GetAllFactura, the query for the investment goods of one invoice, does not do what its name promises. Today it returns whatever single page the service sends starting from the given invoice. That can include goods of other invoices stored after it, and it silently drops anything on later pages. Callers asking for an invoice's goods should get exactly that invoice's goods, all of them, however many pages the service splits them into. Without this, they must page and filter by hand or get wrong results.

Right now GetAllFactura builds an IDFacturaComunitariaType from the issuer NIF and series number and puts it in filtro.ClavePaginacion. That field is a pagination key, not a filter. So ConsultaLRBienesInversion returns stored records starting at that invoice rather than only the matching ones. The existing summary comment even admits this. A single call is also made, so when the answer's IndicadorPaginacion says more pages exist, they are ignored.

The fix has two parts. First, the identity goes into a real filter field. The generated LRFiltroBienInversionType needs an IDFactura property, at element order 0 and of the same IDFacturaComunitariaType as ClavePaginacion, so the request stays valid against the schema. Second, while a page has IndicadorPaginacion equal to S, I set ClavePaginacion to the IDFactura of that page's last record, call again with the same request, and concatenate the new records onto the first response's array. That way the existing conversion into the RespBienInversion list stays as it is.

The array of a follow-up page may be null, so the concat falls back to an empty array. I assume a page flagged S always carries records, since Last() would throw otherwise. The code also assumes the service honours both IDFactura and ClavePaginacion together. The cash-collection query is paged the same way, with its own generated ClavePaginacion type keyed on the counterparty. A test should fake a service returning two pages, the first flagged S and the second not. It should check the merged result and that the second request carries the last record's IDFactura as its key. It should also confirm that a null first-page array still gives an empty list.